The analysis form crashes when it is opened without a parent form stored in its Tag. Pressing Cancel or Back, or finishing a batch, then throws a null reference. The form should close cleanly in that case instead, so it can be opened on its own, without a launching form.

Right now the form assumes Tag always holds the form that launched it. The cancel handler, the back handler, and the flushing step after MultipleAnalysesAccomplished fires all cast Tag straight to Form and call Close or Show on it. If the form is opened without a parent in Tag, those calls throw. Other callers probably open this form directly now, so Tag can be null, or possibly something other than a Form. A hard cast followed by a call on the result fails in both cases.

I'll replace the hard casts with a safe cast plus a null-conditional call. The form then always closes itself, and it only touches the parent when one is there. That is simpler than a dedicated parent property, and it keeps every caller that already sets Tag working. In backButton_Click, Close still runs before the parent is shown. A test should open the form with a null Tag and check that Cancel, Back and a finished batch close it without throwing. I should also look for other places in the file that cast Tag the same way.